Several replies in the Watbus connection code are handled wrongly or too trustingly. When a reset device never comes back, the reset callback still reports success. A version request that times out, or gets a short reply, can fail before its callback runs. List replies over a serial link can pick up stale bytes from the receive buffer. Short list and write-file replies are read past their end. Every one of these calls should report a clear status (success, timeout or a size error) with a useful message, and list contents should come only from the bytes actually received.

The reset path polls the device with GetValue and VerifyDeviceExistence until it answers or a counter runs out. When the counter runs out, it calls resetCallback with CompletedSuccessfully and an empty message. A device that never came back therefore looks exactly like a clean reset. The exhausted branch should report CallbackStatus.Timeout with a message saying the device did not come back. I am also tightening the bound to counter < RESET_MAX_CHECKS - 1. That is probably an off-by-one with respect to where the counter is incremented, so that no more than RESET_MAX_CHECKS checks are made in total. I still need to confirm against the increment site.

ProcessVersionResponse builds statusInfo correctly. However, it always passes packet[2], packet[3] and packet[4] to the handler. On a timeout, or on a reply shorter than five bytes, those reads can fail. They are evaluated inside the try that wraps the handler call, so a failure there is probably swallowed and the caller never hears back. My fix is to keep a local three-byte version buffer that starts as zeros. I copy into it only when the function code matches and packetLength is at least 5, and then always pass the buffer to the handler. A matching function code with too few bytes gets its own message naming the received length. The exception-code and mismatch branches stay as they are.

ProcessGetListResponse reads the list id from packet[2] before it checks for a timeout. That value already exists on the request, so I use originalRequest.WatbusSubFunction instead. That is always valid and is the id the caller asked for. The larger issue is that the serial link hands over a buffer longer than the reply, and the list parser walks the whole array. Resizing the packet to packetLength up front means the parser only ever sees received bytes. I could pass the length through each record parser instead, but that would spread across every record type, and one resize covers them all. After the resize I reject replies whose length does not reach past cINDEX_OF_ADU_SUBCODE with CompletedException and a size message, because both the function code and the subcode are read right after.

ProcessWriteFileResponse reads the function code and the subcode in the same way, so it gets the same short-packet guard and message before the existing parsing. In the other handler I drop the adu_SubFunction read, which was never used and could only cause an out-of-range access on a short reply.

There are edge cases to keep straight. On a timeout the guards do not apply, because they are conjoined with timeout == false, so the existing timeout branches still run. The version buffer stays zeros on any failure, which gives the handler defined values. The resize changes the local packet reference only, so any code that reuses the caller's buffer is unaffected. That still needs a check for other handlers that assume the full buffer.

Tests should run against DeviceSim over both link types. Version over serial should report success and return the device's major and minor numbers together with the options value that was asked for. Lists over Ethernet should decode the error, Modbus, CIP and CANopen records, and the returned list id should match the one requested. Writing custom defaults over serial should succeed and echo the file details. I would also like a reset against a device that stays silent to end in Timeout rather than success.